The results components' display menus can get duplicate control ids. The base class builds its display panel, lets each subclass add its own widgets, and then goes on numbering its own menus. It does not learn how many ids the subclass used. Later ids can collide with the subclass's ones. Every control needs its own id.

Right now the base setup passes the running counter i to AdditionalSetup by value. The existing comment says subclasses must continue from i, but whatever a subclass increments stays local. The base then creates the axes extendable menu with ++i from its old value, so that id, and every one after it, can land on an id a subclass already used. One subclass's doc comment already says that on return the number should point to the last control created. That contract can't be kept with a by-value int.

Returning the new counter would also work, but passing the counter by ref matches the documented contract and keeps the call short. I'm changing the abstract signature to ref int and updating all three overrides plus the call site, and rewording the base comment. Each override still needs a look to make sure it really bumps ind for every widget it adds and leaves it on the last one, because the base pre-increments. A test should assert that all control ids in the built menu are distinct for each subclass.